When a row's symbol can't be found in the drawing, the warning log call itself crashes if the row has no location, maker or catalog number. The command should log the warning, record the row as an error, and keep going.

When the symbol for a row is null, the loop adds the row to errorRows and logs a WarnFormat message with handle, PAGENODEID, TAG, LOCATION, MAKER and CATALOGNO, then continues. Every field is read with a hard (string) cast. If LOCATION, MAKER or CATALOGNO holds DBNull, which is likely for optional columns, the cast throws InvalidCastException. That exception escapes the diagnostic path and probably aborts the whole command, when the row should simply be skipped.

I'll switch those three reads to "as string". A DBNull value then becomes null, and WarnFormat renders it as empty. I'm keeping the hard casts on PAGENODEID and TAG because those columns probably always have a value, and a failure there would point to a real data problem. The alternative, checking for DBNull on each field, is wordier and gains nothing for a log line. A test should feed a row with null LOCATION, MAKER and CATALOGNO and an unresolvable handle. It should check that no exception is thrown, that the row lands in errorRows, and that the loop moves on to the next row.